The history order code in this view model uses names that are hard to read. The detail lookup takes a whole `HistoryOrderItem`, but its parameter is called `selectedOrderNo`, which makes it sound like a bare order number. In the loop that builds `HistoryOrderList`, the reformatted document date and sale date are held in variables named `d` and `s`. Anyone reading or reviewing this code has to stop and work out what each one holds. The names should say what they hold, and behaviour must not change at all.

`GetHistoryOrderDetailByDocxNox` receives a `HistoryOrderItem` and reads only its `DOCX_NOX` to fill a `GetHistoryOrderParam`. It then posts that to the detail endpoint. The parameter name `selectedOrderNo` suggests a number, not an order object. That is misleading at the call site and inside the method. Later, the loop over the returned history skips items whose `DOCX_STS` is "W". For each remaining item it copies `DOCX_DTE` and `SALE_DTE` into locals. If a value is non-empty and at least 8 characters long, it rewrites the value from yyyyMMdd into yyyy/MM/dd using substrings. Shorter or empty values pass through unchanged. The locals are named `d` and `s`, which say nothing about which date is which.

I am fixing this by renaming only. The parameter becomes `selectedOrder`, and the locals become `docDate` and `saleDate`. A larger option would be to pull the duplicated substring logic into a shared date-format helper. That would read better, but it changes structure and adds a new member, and the request is only for clearer names. I am leaving the formatting logic and the `Length >= 8` check exactly as they are, so edge cases such as null, empty, or short strings behave the same as today.

C# callers pass positional arguments, so renaming a parameter does not break them. A caller that uses the named argument `selectedOrderNo:` would break, though. I still need to search the project for that, and for any XAML or reflection-based binding that might depend on the name. The renamed locals need consistent use at their declarations, at the reassignments inside the length checks, and where they feed `DOCX_DTE` and `SALE_DTE` on the new `HistoryOrderItem`. I also need to check that neither new name collides with another variable in the enclosing scope.

No new test is really required, since the behaviour does not change. If the date loop already has coverage, it should still pass. Otherwise, a useful check would assert that "20240315" becomes "2024/03/15" for both fields, that short or empty dates pass through unchanged, and that items with status "W" are left out of `HistoryOrderList`.